The UI tests have no short way to connect a camera. The new camera jobs (connect, live RUN, camera settings, export) each have to open the connect dialog, point the camera at a folder of frames and confirm it. We want one reusable step so those tests stay short and consistent.

The test helpers are static extension methods on Form. They already wrap menu actions, such as the single-pattern click fired through f.Fire, and they read the result grid through Rows. The camera tests need to connect a folder camera many times, sometimes twice in one test to check that settings are kept per camera. I'll add Connect(f, dir). It registers an OnDialog handler that takes the first PropertyGrid in the dialog, casts its SelectedObject to LotusAPI.HW.CameraDevice, sets Address to dir and presses OK, and then fires connectToolStripMenuItem_Click. It follows the same pattern as the camera-settings test, which edits Gain through the grid. I'm going through the grid rather than setting _cam directly, because the connect code path, including loading from the registry, has to be exercised.

I still need to check that the connect dialog really shows the CameraDevice in its first PropertyGrid. I also need to check that "OK" is the button text that Press matches. The tests then pin down IsConnected, the first frame in _img, and Gain being restored from the registry on reconnect.